The settings test that checks whether the deck and interpretation choices survive a restart can pass for the wrong reason. It selects the entries named "Second" and "Plain". If the lists pick those entries on their own at start, the test would pass even when nothing was stored. The test should prove that only the saved choice brings them back. It should also simulate the next start with fresh windows, the way a real restart has them.

Right now the test sets combo_select_deck.Text to "Second" and combo_select_interpretation.Text to "Plain". It then runs init() and main.Show() again and asserts that those names come back. The names are hard-coded, so the test depends on what the fixture folders hold. It also cannot tell a stored choice apart from the default the lists fall back to. I'll read the entries at index 1 of each list after the first main.Show(). That probably avoids the entry a list selects by itself, which I expect is the first one. I'll assert against those values, including the ": " & deck suffix on main.Text. I'll add a comment saying why index 1 is used. One thing still needs a look: each list must hold at least two entries in the test setup, or Items(1) throws.

The second start currently reuses every form from the first run. frm_reading_options in particular could keep state that makes the restored values look right. I'll set Forms.frm_reading_options to Nothing before the second init() so that a new window is built, and I'll update the comment to say the next start means new windows. The skin assertions stay as they are. The host now fails a test on any dialog it has not looked at, so this test must not leave unexpected message boxes behind.